The start-price percent label in the sell/put-down UI shows the wrong figure when more than one item is listed. It divides the markup or discount against the recommended price by the quantity, so price 120 against recommended 100 at quantity 2 reads 10% instead of 20%. The label should reflect only the unit price versus the recommended price. Separately, tearing down the UI should not fail when no logic object was ever attached.

In the start-price update path, nPercentResult is m_aStartPriceSetter.Value minus m_nRecommendPrice. Both the above-recommended and below-recommended branches divide it by (float)m_nRecommendPrice and then again by m_aNumSetter.Value before formatting with "P0". The start price and recommended price are both per unit, so the extra division by quantity is simply wrong, and the comment even documents it, with 120 against 100 at quantity 2 giving 10%. I drop the quantity term in both branches and rewrite the comment so the example gives 20%. The quantity-change handler calls only UpdateTotalMoney and not the percent update. That handler's comment calls this a gap, but once the percent no longer depends on quantity, it becomes correct behaviour. I reword that comment to match rather than adding a recompute there. The negative branch still negates nPercentResult, so the discount label stays positive.

RemoveCallBack dereferences m_iLogic unconditionally to unsubscribe EventSellItemResult and EventPutDownResult. If the window closes before a logic object is assigned, that dereference fails. An early return when m_iLogic is null covers that case. Tests should check that price 120 with recommended 100 shows 20% at quantity 1 and at quantity 2, that 80 against 100 shows 20% under the discount string, and that RemoveCallBack with a null m_iLogic does not throw.